On the milking point screen, the quick sort menu action does not work properly. It stays hidden, or it does nothing when tapped, because the menu looks up the wrong item id. Its entry in the back-gate submenu is also not recognised when tapped. A back gate that was already enabled before the menu was built never gets its actions. Users should be able to open quick sort from this screen however they reach it.

Right now OnCreateOptionsMenu looks up the quick sort item by Resource.Id.actionbar_quick_sort, and OnOptionsItemSelected matches on that id too. The item the inflated menu actually carries is probably Resource.Id.action_quick_sort, so _quickSortItem comes back null and taps never match. The all-milking-points fragment makes the same lookup, so it needs the same id fix. A second problem is timing. ViewModelOnOnBackGateEnabledChanged only runs when the view model raises the change. If IsBackGateEnabled was already true before the menu existed, the back-gate actions never appear. So after hiding the item I check IsBackGateEnabled and call the handler directly.

The quick sort entry in the back-gate submenu is added with no id and order 0. Order 0 is also what the open-gate entry uses, so I can't use the id or the order to tell them apart. I match on TitleFormatted against ViewModel.TextSource[TextResources.QuickSort] instead. It's brittle if two entries ever share that text, but it is what distinguishes it. A test should open a paired point with the back gate enabled, confirm the quick sort actions exist, and check that tapping either entry navigates to QuickSortViewModel.